The effects tests miss two broken behaviours. A LoopClip set to run downward, from 1 to 0, never animates _Clip. A projectile weapon whose mouse button is released while the pointer is off every collider keeps counting as held, so it fires again once the pointer returns. Both fixes need regression tests.

The LoopClip test only covers an upward run and checks that the value holds once t wraps. The stop check compares end against to minus 0.1. Before anything is written, end is probably still at its default. For a 1 to 0 clip that check passes at once, so _Clip is never written. Once Start sets end to from and the check uses the absolute distance to to, a downward run should work. So I load a fresh scene and set from and to on the LoopClip to 1 and 0. I assume Start only runs on the first Run, so the new values are picked up. After one second I expect _Clip at 0.5 to two places. After two more seconds I expect it between 0 and 0.1.

The weapon test used to move the pointer back onto the target before releasing, so the release happened after a raycast hit and the old code saw it. The weapon now checks for a release before the raycast. To pin that, I release the button while the pointer is still off target and run 0.1 s so the frame sees it. Then I move the pointer back. Aiming must still reach 17.8 on y, and every particle system must stay at 5 emitted, which shows no shot fires after the release.